When an unsent, packaged error report is never cleaned up, its finalizer archives it. That finalizer can fire the report's progress callbacks on the finalizer thread, and any exception it throws brings the whole process down. The archive name can also clash with a report that is already kept and overwrite it. Finalization should archive quietly, never crash, and never replace an existing kept report.

The destructor calls CleanUp() directly. CleanUp probably reports progress through OnProgress, so whatever handler a caller attached runs on the finalizer thread, where UI or shared state can't be touched safely. An exception escaping a finalizer terminates the process, so a file I/O failure during archiving is fatal. I'll null out OnProgress in the destructor before calling CleanUp and wrap the call in a catch-all. Swallowing is the only sensible option there, since there's no caller to report to. Separately, the archive path is built from "yyyy-MM-dd HH.mm.ss.zip" using the first file's last write time, or the current time when there are no files, and File.Create replaces any file of that name. Two reports from the same second, or from the same log file, collide. I'll append " (2)", " (3)" and so on until File.Exists is false, so no kept report is replaced.

The test should drop a built report that has a progress handler attached, with nothing else holding it, force a GC and wait for finalizers. It should then check three things: there are two unsent packages, the earlier kept report's bytes are unchanged, and no progress steps were recorded. Building the report in a non-inlined helper makes sure nothing keeps it alive.